The check for "is the UI in an editing state" (Editing or Editing_NoStickerPropSelected) is written out three times in the state-change and quit handling. This is easy to get out of sync if another editing sub-state is added, and analytics for started/finished editing would then be wrong. Please consolidate it so there is one definition, with no change in behaviour.

Right now ChangeState computes wasEditing and editing by comparing against State.Editing and State.Editing_NoStickerPropSelected, and OnApplicationQuit repeats the same pair of comparisons before calling Analytics.FinishedEditing(true). Three copies of one rule means a new editing sub-state would need every spot updated, and missing one would send mismatched StartedEditing/FinishedEditing events. I'll pull the test into a small static helper taking a State and use it in all three places. It's static because it depends only on its argument and not on instance data.

While touching ChangeState I'll also restructure the analytics branch. The old form checked SecondScreenUI twice in an if/else-if. Wrapping it in a single "not SecondScreenUI and editing differs from wasEditing" block, then choosing StartedEditing or FinishedEditing(false), is equivalent and reads more plainly. The panel activation line still uses the local editing flag, and the separate Browsing analytics check is unaffected. A test should confirm that switching between the two editing sub-states fires no analytics, and that entering and leaving editing fires exactly one event each. It should also check that quitting while in either editing state reports FinishedEditing(true).